In the query-reading loop, the variable holding each result batch is named `dr`, as if it were a data reader, though it holds a `CogSqlDataSet` batch. Rename it so the code says what it holds and is easier to follow, with no change in behaviour.

The loop calls `sqlCall.ReadAsync(Schema.ReadPort, 90000)` again and again. Each call returns one `CogSqlDataSet` chunk or null. On null the loop breaks. Otherwise it walks `RowCount` rows through `Read()`, adds each non-null row array to `DataRows`, and keeps going until the chunk reports `Finished`. The comment above the loop already speaks of "batches", but the variable is `dr`, which reads like a DataReader or DataRow. That mismatch misleads anyone reading the loop.

I'll rename it to `batch` in the declaration, the assignment, the null check, the row loop, the `Read()` call and the `while` condition. A rename is all that's needed: the logic, the timeout value, the early break on null and the empty catch all stay exactly as they are. The variable is local to this method, so nothing else in the file or project should need to change. No new test is needed. The existing query-reading behaviour, including keeping rows already collected when a null batch arrives, should simply still hold.